When the data-access layer is built through dependency injection, it has no stored connection, so resetting its Entity Framework context yields a context without a connection, and later queries fail. The reset should work on the DI path too, giving a fresh, usable context with no tracked state.

Today CleanUpEntityFrameworkDbContext always builds a new NetFrameworkCmsDbContext from _dbConnection. On the DI path that field is null, so the replacement context has no connection, and the doc comment even admits this. The DI path already keeps a _serviceScope, and CmsDbContext is probably registered as scoped. So I can't just resolve CmsDbContext again from the existing scope, because that would hand back the same tracked instance.

Instead, when _dbConnection is null, I get IServiceScopeFactory from the current scope, create a new scope, and resolve CmsDbContext from it. I dispose the old scope only after the swap, so nothing is left pointing at a disposed provider. The connection path stays as it is.

One edge case remains: if _serviceScope is also null, this would throw. That case needs checking in the constructors. A test should call the reset on a DI-built instance and check two things: the context is a new instance, and it still queries successfully.